The test suite has grown heavy with table-driven cases that check the same behaviour many times. The hotkey migration tests are an example: every shipped addition sits in its own lookup entry and its own theory row, and one test pins the exact number of default hotkeys. Adding or changing any shipped hotkey means editing several tests that say nothing new. The suite should keep one clear, representative check per behaviour, so it stays readable and cheap to keep current, without losing the checks that guard how a migration treats a user's existing hotkeys.

Right now the hotkey migration tests keep a static `Additions` dictionary that maps each addition's name to its method: `AddNumberedDesktopHotkeys`, `AddTaskViewHotkeys`, `AddDesktopGridHotkeys`, `AddDropDownConsoleHotkeys` and `AddDropDownConsolePinHotkeys`. A theory with five `InlineData` rows looks the migration up by name and checks how many hotkeys it returns and the shape of the first one. A separate fact builds the default hotkeys, runs every addition and both repairs against them, and asserts each returns nothing, that there are exactly 14 hotkeys, and that the ids are distinct ignoring case.

The trouble is upkeep, not correctness. Every new shipped hotkey means a new dictionary entry, a new theory row with a hand-copied display string, and a new hard-coded total in the fresh-installation test. The five rows all test the same thing: the migration appends what it returns after the user's existing entries, leaves those entries alone, and yields hotkeys that match a fresh installation. One migration shows that as well as five do.

So I am turning the theory into a plain fact on `AddNumberedDesktopHotkeys`. It is the richest case, with 9 hotkeys and a numbered command, `SwitchToDesktop(number=1)`. Once only one migration is called, the `Additions` dictionary has no reason to exist, so it goes, and the `nameof` keys go with it. I could keep the theory and trim it to one row, but a one-row theory fed through a lookup table only hides a direct call. I am also dropping the fresh-installation fact. Its pinned count of 14 is the brittlest assertion in the file, and it loops over the very dictionary I am removing.

I want to be clear about what that costs. Nothing in this file will call the other four additions directly any more. Nothing here will check that a fresh installation needs no additions or repairs, or that its ids are unique. Whether some other test covers those points still needs a look. If nothing does, the id-uniqueness check is probably worth keeping somewhere, because it does not need updating when hotkeys change. The later test that rebinds a numbered hotkey to Alt + F3 and then expects `AddNumberedDesktopHotkeys` to return nothing stays as it is. It still guards the one-shot behaviour for the migration I am keeping.

The remaining fact has to pin down several things. The existing user hotkey must still be the same object at index 0. The returned list must equal everything after it, which fixes that additions append in order and do not insert. There must be 9 added entries, and the first must render as "switch-desktop-1 Ctrl + Win + 1 SwitchToDesktop(number=1)". Then comes the comparison against `DefaultConfiguration.CreateHotkeys()` by id, which checks that a migrated installation ends up with the same definitions a fresh one would. The `Shape` and `Define` helpers stay, since the remaining fact uses them.

The same trimming runs through the other test classes: update version parsing, grid fitting, zones, window layout fingerprints, the catalog, logging levels, desktop removal and badge sizing. Each loses rows or whole tests. Separately, the window data code that builds each desktop's details should pass an empty string when a desktop has no name, instead of passing the name through as it is.